In the class 79 controls, both in the class 79 view and in the all-classes table, the raw text boxes sit beside combo boxes. Typing a partial or non-matching value into one of those boxes should not change the mode shown in the combo. Examples are a number that matches no combo item, or the first digit of a time. While someone is still typing, the displayed mode must stay as it was read.

After B_Read_Click in UITable79, and after the confirmed B_Read in UITableAll, the class 79 controls are filled. Each raw text box like tb203 pairs with a combo like cb203. In the all-classes table the same pairs carry the L or R prefix, such as tb79L203 with cb79L203. The code that syncs a raw box to its combo, or re-evaluates neighbouring fields on a text change, still needs a look. Probably it maps the text to an item and falls back to another index when nothing matches. It may also treat a half-typed time as a full value and redraw the mode. Either way the user loses the mode they read, before they finish typing.

I will fix the sync in the view code. I will also pin the behaviour in the existing end-to-end tests, in both places the controls appear, because UITableAll builds its own copies. The test records the combo's SelectedIndex after the read. It then writes "9" into the mode's raw box, a number that names no item, and "1" into a time box (tb502 or tb79R202). Finally it asserts the index is unchanged. Setting Text directly triggers the same change handlers as typing would. No other file needs to change for these assertions.